The kind chips above the search results show no counts, so a user cannot tell how many weapons a search matches without switching to the weapon filter. The weapon chip should carry a count for the current search, formatted like other counts in the app. It should equal the number of top-level rows the weapon filter then lists, not counting copies nested under a group. It must refresh on every search, in both plain-text and structured-query mode, and must not keep a stale number from the previous search.

Right now `Search()` clears `Results`, `Chips`, `Goals` and `Suggestions` and then fills `Results` from one of two paths. Structured queries go through `QueryEval.Run`, which returns a `QueryResult`. Plain text goes through `gi.Find`, which returns a `SearchResult`. At the end it raises change notices for the kind flags and the other bound properties. Nothing in the view model holds a per-kind count. The smoke tests get the chip number themselves by counting top-level weapon rows in `Results` under the broad filter.

Counting rows in `Results` is the wrong source for a chip. Both searches are capped at `MaxResults`, so the rows on screen can be fewer than the real matches. When the user has already picked a narrower kind, `Results` probably holds no weapon rows at all. Both result types already carry their own counts: `QueryResult` has `Counts`, and `SearchResult` has `GroupCount(kind)`. Those are the numbers the weapon list is built from, so I read the chip from them rather than from the view's rows.

I keep a private dictionary of counts keyed by kind, with ordinal comparison. `Search()` clears it next to the other collections so an old count never carries over. In query mode I copy every entry of `res.Counts`. In plain mode I loop over `GameIndex.Kinds` and store `res.GroupCount(k)`. Filling all kinds, not only weapon, costs nothing and leaves room for more chips later. For now only weapon gets a property, `CountWeapon`. It looks up "weapon" with `TryGetValue`, so a missing key falls back to zero, and it formats through `Fmt.Count`, the formatter the tests already use. That also covers an empty query or a search that returns before filling anything: the chip shows a formatted zero instead of throwing.

`CountWeapon` has to join the `RaiseMany` list at the end of `Search()`, or the bound chip will not update. The view still has to bind a chip label to it, and I should check that. Whether `GroupCount` and `Counts` are counted before or after the kind filter needs checking too. If they follow the active kind, the chip would read zero under other filters. The tests only read it under KindAll, so they would not catch that.

The smoke tests stay the same in shape. They read the chip under KindAll, switch to KindWeapon, and compare with the top-level row count, which excludes child rows. The only difference is that the chip value now comes from `vm.Editor.CountWeapon` instead of being recomputed from `Results`. That checks the real link the user sees: the number on the chip matches the formatted number of rows the weapon filter lists.